The helper methods that create, edit and compare partial data setups open several modal WinForms dialogs: the create-partial-setup dialog, the name-change dialog and the data-setup compare dialog. None of them is ever disposed after it closes. A modal form shown with ShowDialog is hidden, not disposed, when it closes, so each use leaves its window handles and child controls behind until finalization. Over a long session with repeated setup editing this slowly piles up unmanaged resources. Every dialog these helpers open should be released once the user is done with it, with no change in what the user sees.

In the method that creates a new partial setup, the code builds a CreatePartialSetupDialog and fills in SourceDataSetup and DestDataSetup. If the dialog returns OK, it shows a NameChangeDialog to confirm the name, applies the name, and adds the new setup to the firmware's PartialSetups. If the parent is a DeviceInstance, it also adds the setup to that device's list. All of this runs inside an undo frame from FrameworkManager.CommandStack. Neither dialog is disposed. The same is true of the edit path, which shows a CreatePartialSetupDialog against Firmware.DefaultDataSetup, and of the compare path, which uses dataSetupCompareDialog and then copies data into fullDataSetup on a positive result.

The cause is simple. Forms shown modally stay undisposed after closing, and these helpers drop their references without calling Dispose. This is a plain resource leak.

In the create method I'll wrap both dialogs in using blocks. That method has an early return when the name dialog is cancelled, and a using block is a clean way to dispose both dialogs on that path as well as on the normal one. The NameChangeDialog block only has to hold the prompt and the name assignment. Adding the setup to the firmware and the device can move out of it, because it only uses newSetup and dataSetup. The outer dialog's block has to enclose the OK branch, since newSetup is read from createPartialSetupDialog.DestDataSetup. Reading it right after ShowDialog returns is fine, because the object stays readable and we only keep a reference to the data object. The undo frame's own using block stays where it is around everything.

The edit and compare methods have no early exits between ShowDialog and the end of their scope, so an explicit Dispose call after the last use is enough. In the compare method that call has to go after the result check and the CopyDataFrom call, in case anything reads the dialog's state there. A try/finally or using would also cover exceptions from ShowDialog. I'm choosing the smaller edit because those paths are linear. I'll keep in mind that an exception there would still skip disposal.

Testing dialogs is awkward, but behavior should be pinned down. Cancelling the create dialog adds nothing. Cancelling the name dialog returns without adding the setup. Confirming both adds the setup to the firmware and, for a device parent, to the device too, under the entered name. Accepting in the compare dialog still copies the data into the full setup. A manual check with a handle counter across repeated create, edit and compare cycles should show the count no longer growing.